Opening the character selection with the keyboard as the last active input breaks when none of the offered agents can be selected, or when the list is empty. The screen should still open, and keyboard focus should simply stay empty instead of failing. A test should cover this case so it stays fixed.

In the keyboard branch, CharacterSelectionUIController moves focus only when nothing is selected or the selected element is hidden. It looks up the first entry in mAvailableMercenaries whose CanSelect is true with FirstOrDefault. When no such entry exists, FirstOrDefault returns a default KeyValuePair, so its Value is null. Calling GetToggle() on that null Value throws, and the screen fails to open. I will guard the call by checking firstActiveAgent.Key for null and only then call SetSelectedUIElement. Checking the key works because agent view models are reference types, so a real entry always has a non-null key. I could switch to a Where/Any pattern instead, but a guard keeps the code close to what is there now. I am also updating the comment to say that focus moves "if there is one". The joystick branch probably deserves a look for the same pattern.

The test builds the controller with a fake view model. It offers an empty AvailableAgents collection, an empty CurrentSelectedAgent and a CanConfirm flag. A fake input manager reports Keyboard. The test loads the CharacterSelection and CharacterDetails prefabs, adds CodeAccess to them, and creates a real EventSystem. It calls Show(true) and asserts that currentSelectedGameObject is null, which proves both that nothing throws and that focus stays empty. Cleanup unloads the prefabs and destroys the EventSystem in a finally block.